The API client tests only exercise the server endpoints. The login call, which the launcher depends on to get its tokens, has no test at all. I want a test that proves login sends a POST to the auth login route with the email and password in the JSON body. It should also prove the access and refresh tokens are read back from the response. The test should build the client the same way the launcher does, so a broken route, verb, serialization or wiring shows up in the suite and not at sign-in.

The test class currently has a single private helper, ServerApi, that reproduces the launcher's setup. It creates a ServiceCollection with logging and wraps it in a HostConfiguration. It then registers the HTTP clients against the LocalEndpoint's base address, adds one BearerToken (defaulting to "test-token") and uses the RateLimitProvider. Finally it resolves IServerApi. Every test goes through it, and the request handling, authorization header and rate-limit behaviour all come from that one setup. No test touches IAuthApi, so LoginAsync is untested.

To test login with the same wiring, I need the auth client from the same provider. A second helper that duplicates the whole setup would let the two drift apart, which defeats the point of having one "as the launcher gets them" helper. I'll make the existing helper generic instead: Api<TApi>, constrained to notnull because GetRequiredService<T> requires it, returning GetRequiredService<TApi>(). The body otherwise stays the same, and the comment describing the setup still holds.

AddApiHttpClients probably registers IAuthApi alongside IServerApi, since both presumably come from the same generated client set. I should check that before relying on it. If IAuthApi weren't registered, GetRequiredService would throw and the new test would fail loudly, which is at least an honest signal. The bearer token and rate-limit provider also apply to the auth client. That's fine for a test, though login probably doesn't need a token in reality.

Every existing call site changes mechanically from ServerApi(endpoint) to Api<IServerApi>(endpoint). This includes the one that passes "abc123" to check the Authorization header. The token argument keeps its position and default, so those tests behave exactly as before.

The new test, Login_posts_the_command_and_reads_the_tokens, has the endpoint return 200 with accessToken, refreshToken, userGuid and username. It calls LoginAsync with a LoginCommand of "guest@example.org" and "secret". It should pin down four things. TryOk succeeds. AccessToken and RefreshToken come back as "a.b.c" and "r1". The captured request is POST to /api/auth/login. The body is exactly {"email":"guest@example.org","password":"secret"}.

The exact body comparison is deliberate. It fixes camelCase property names, the field order and the absence of extra fields, so a serializer-option change would break it. That strictness is intended, because the server contract is what matters. I'm including userGuid and username in the response even though I only assert on the tokens. That way a realistic payload deserializes without missing required members, and a future model change that requires them won't silently break parsing. I'm relying on LocalEndpoint recording Method, Path and Body per request, which the other tests already use for Method and Path. I should confirm Body is captured as the raw string.